After a player buys a hero pack from the hero selection screen, the selected hero still appears locked, with its question mark, until the player picks another hero. The hero should show as unlocked at once, with its animated portrait and frame effect, so the purchase feels confirmed.

The hero menu already has SetSelectedHero, which builds the view for the selected hero from its current state. The question mark versus the animated portrait and frame effect probably depends on the hero's lock state. When a purchase completes, nothing tells the screen to rebuild, so the stale locked view stays up. I don't want a separate animation path that duplicates the portrait and frame logic. Instead I'll add a public PlayHeroUnlockAnimation that simply re-runs SetSelectedHero on the current selectedHero. It does nothing when no hero is selected. The file also needs the JalraRia namespace imported.

The purchase flow, wherever the hero pack is confirmed, still needs a look so that it calls this method once the unlock has been applied. If it runs before the lock state changes, the hero will still show as locked. A test should buy a pack while a locked hero is selected and check that the portrait and frame effect replace the question mark. It should also check that calling the method with no selection does not throw.